When refreshing queued tables throws partway through, the user's saved filters are never put back, so sheets stay unfiltered or in a changed state after the error. Filters should always be restored after a refresh attempt, whether it succeeds or fails.

Right now the refresh path saves filters through filterSaver, runs _tableCoordinator.RefreshQueuedTablesTraced(_operationId), and only afterwards calls filterSaver.RestoreFilters(true). Any exception out of the coordinator skips the restore, leaving the workbook with the user's filters stripped. I'll put the refresh call in a try and move the restore into the finally, so it runs on both paths while the exception still propagates to whatever handles it higher up. I'm choosing this over catching and swallowing, because callers probably rely on seeing the failure.

Resetting _cydaDexsCurrentlyRefreshing to 0 stays after the try/finally, so on failure that counter isn't reset here. That still needs a look in the surrounding handler, but I'm keeping this change narrow. One edge case is that RestoreFilters itself could throw inside the finally and hide the original exception. A test should make the coordinator throw and then check that the filters are restored and the exception still reaches the caller.